HartmannSync has to build and run on the shared sync base class, so that the Hartmann steps can be started from the command-line host and from tests. Today it does not fit that base. The check that stops an order import from being transferred twice looks up its tag with the sync target, but the tags belong to transfer tokens. A repeated import must still be recognised and skipped.

When HartmannSync imports an order, it builds the mandate's internal description from a sync tag and the BuyerOrderNumber. It then asks the Mandate table whether that description already exists, either as an exact match or through an escaped LIKE. Today it reads the tag with ExternalHubDB.transferSyncTags(Me.SYNC_TARGET). In BaseSync, SYNC_TARGET is a LogManager.SyncTarget, and the same base also has _TRANSFER_TOKEN typed ExternalHubDB.TransferTokens, which is probably the key transferSyncTags expects. I'll pass _TRANSFER_TOKEN instead. Converting the SyncTarget into a token would only hide the mismatch. I still need to check that HartmannSync actually sets _TRANSFER_TOKEN, since otherwise it keeps the enum's default. I also need to check that the code that writes internalDescription on mandate creation uses the same tag. If the two differ, the check never matches and duplicates slip through.

The aclResource initializer also needs to name ACLResource through ACLs, as in ACLs.ACLResource.TagResource.hartmannsync. The property's declared type can stay as it is. The unqualified name in the initializer is probably ambiguous or fails to resolve in this context. A test should create the order step twice for the same BuyerOrderNumber and expect only one mandate. It should also confirm that the hartmannsync grant still allows the step.